The tests that start the program through its Main entry point change the machine-wide install folder setting (HKLM, value DIR) and do not all put it back. The missing-install-folder test saves and restores the value itself. The language test writes the test host folder into DIR and leaves it there. That overwrites a real installation's setting and makes later tests depend on run order. Every test that runs Main should leave an existing DIR value as it found it, and should handle the setting in one consistent way.

Today two tests start Program.Main, and they treat the registry differently. Main_without_install_folder_shows_the_error_and_opens_no_window reads DIR under Params.mavsexe_regkey, deletes it, calls Main through Ui.Call, and writes the saved value back in a finally block. Main_opens_the_main_window_in_the_chosen_language calls Registry.SetValue with host before anything else. Its finally probably only restores the UI culture it saved in before, so the host path stays in HKLM after the test. On a developer machine with the product installed, that replaces the real install folder. Any later test that expects DIR to be missing or to hold the installed path then sees the wrong value.

I don't want to copy the save-and-restore block into the theory. Instead I'll pull it into one static helper that takes the DIR value to use (null meaning "no DIR") plus the Main arguments. The helper remembers what was there, sets or deletes the value through CreateSubKey, runs Main, and writes the remembered value back in finally. Both tests then call the helper, and the registry handling lives in one place. The missing-folder test keeps registering its dialog answer with Ui.Answer before Main runs and makes the same assertion on the shown message afterwards. The language test keeps its culture bookkeeping and its window callback. Only the direct Ui.Call and the SetValue call move into the helper.

The main edge case is a machine where DIR was never set. The restore step only writes when the saved value is non-null. So after the language test sets host on such a machine, nothing removes it again. Whether the helper should delete DIR in that case still needs a look. Deleting with throwOnMissingValue false is already how the null case avoids failing when the value is absent. Both paths also need write access to HKLM, as before.

The existing assertions stay as they are: the error message for the missing folder, and the culture name plus column title for each argument set. What the tests should now pin down is that running either test leaves an existing DIR value unchanged. Order-dependent failures between these tests and others that read DIR should then go away.